Workspace shares are stored as a single shared object: an object type and id inside a repository. A share should instead be a whole repository shared with a user under a name kept in the workspace share names file, so the row can point to that name.

Each WorkspaceShareRow is packed with Pack = 1 and holds UserId, RepId and RepDeprecatedModuleId as int, plus a byte ObjectType and an int ObjectId. That makes 17 bytes, which matches StructSize. It describes sharing an object. What we need is sharing a repository under a name, so ObjectType and ObjectId go away and a long NameOffset into the names file takes their place. The repository fields become uint, probably to match the Id and DeprecatedModuleId values of Codice.CM.Common.RepId, which the writer copies straight in. The new layout is 4+4+4+8 bytes, so StructSize becomes 20. Empty still marks a deleted row with UserId -1, and the writer's Delete relies on that.

VERSION stays at 1, so I still need to check how existing files written with the 17-byte layout are handled. Readers, callers that built rows from objects, and the names file writer also need a look. Tests should check that the marshalled size equals StructSize, that a written row reads back with the same RepId, module id and NameOffset, and that a deleted row is skipped as not live.